Inside a company's management area, there is no way today to see which suppliers that company works with or to keep the people we deal with at each supplier. Users need a per-company list of associated suppliers. For each one they need its detail, including the company's payment day, and the ability to deactivate it. They also need to register contacts for those suppliers in the company: name, cargo, area, email, birthday month and day, and comma-separated phones and mobiles. Contacts must be editable. Bad input such as an impossible day must be rejected. Inactive suppliers must stop appearing as choices.

Right now the Gestion area handles suppliers globally, and the existing tests cover supplier contacts through ProveedorContacto. Nothing is scoped to an empresa. A company cannot list the suppliers associated with it, see its own payment day for one of them, or record who it talks to at that supplier. The association table EmpresaProveedor already carries EmpresaId, ProveedorId, DiaPago and Estado. What is missing is the business layer and screens on top of it, plus a separate EmpresaProveedorContacto store for contacts per company and supplier.

I am adding an EmpresaProveedorBl that pages the company's suppliers with their services aggregated, changes the association's Estado by its own Id, and reads one supplier from the company's point of view, including DiaPago and every other company it serves. EmpresaProveedorContactoBl does list, consult, create and edit for contacts. It takes its supplier options from EmpresaProveedorBl.ListarOpciones, so "which suppliers can be chosen here" has one definition: active suppliers associated and active in the company. I considered reusing the global ProveedorContacto path, but those contacts belong to the supplier. Here the same supplier can have different people per company, so the rows carry EmpresaId. Edit also filters on EmpresaId, so a contact can't be moved to another company by posting a different Id.

There are edge cases to keep in mind. ProveedorId is cast to text on read so the dropdown value matches the option values, and it is cast back to bigint on update. Telefonos and Celulares are stored as the raw comma-separated strings the form sends. Because of that, the edit form must echo "6041,6042" unchanged, and the list's Telefonos column must return that same string. Nombre in the listing is built from four name parts. With SegundoNombre empty I expect "Luis  Gómez" with a double space, and the test should accept exactly that rather than me trimming it now. An out-of-range Dia, such as 40, must fail validation with the generic "Debes diligenciar el formulario correctamente." message instead of reaching the database.

Several other things change too: controllers and views for EmpresaProveedor (Menu, Listar, Ver, CambiarEstado, ListarOpcionesPorEmpresa) and EmpresaProveedorContacto (Listar, Crear, Editar). The view models CrearEmpresaProveedorContactoViewModel, EditarEmpresaProveedorContactoViewModel and ListarEmpresasProveedorViewModel are also needed. The company menu should link to the contacts list. The schema needs the contact table, and the menu wiring probably needs a look as well.

The test creates a company and a supplier and walks the whole flow. First it checks that the menu links to contacts and that the list has exactly one row whose Nombre and ProveedorId match the supplier. It checks that Ver shows the payment day cell "15" and that the options endpoint returns that supplier's Id. Next it checks that the create page offers the supplier by NombreComercial. A valid post redirects, and Dia 40 shows the error. Then it edits the contact to Dia 13 with cargo Gerente, and the listing must show the new cargo and phones. Last, it deactivates the association and asserts two things: Estado reads false, and the options endpoint returns empty.